In the invoice filter, the amount range misbehaves when one amount box holds only a decimal point. If either the "from" or "to" box contains just ".", both bounds are thrown away, so a real number typed in the other box is ignored. In another path, a lone "." can be handed straight to a number conversion and fail. A stray point should only void its own box. A valid amount in the other box should still filter.

Right now, in the branch that checks whether txtAmountFrom.Text or txtAmountTo.Text equals ".", both ObjInvoiceFilter.AmountFrom and ObjInvoiceFilter.AmountTo are set to -1 if either box is ".". So a user who types "100" in "from" and leaves a stray "." in "to" loses the 100. The cause is that the shared condition drives each assignment, when each bound should look only at its own box. In the other branch, the only guard is Text.Length > 0. A lone "." passes that guard and reaches Convert.ToDouble, which will probably throw a FormatException.

I'll keep the shared condition so the surrounding branch structure stays as it is. Inside it, each bound becomes -1 only when its own text is "." and otherwise converts its own text. In the else branch I'll add a "." exclusion to both Length checks, so a bare point takes whatever no-value path follows there. I still need to check what that path assigns. I'm not widening this to full numeric validation such as double.TryParse, because other malformed input probably gets stopped earlier by the keypress handling, and I still need to confirm that. Tests should cover "." paired with a valid number in each direction, "." in both boxes, and a single "." in either box in the else path, which must not throw.